Watching one rewarded video can revive the ship more than once. The reward handlers keep stacking up each time a new video is requested, so later ads fire the reward repeatedly. Each watched video should grant exactly one revive.

Right now RewardRequest subscribes HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed on the shared rewardBaseVideoAd every time it runs. The ad object is a singleton, and the Closed handler calls RewardRequest again to load the next video. So each close adds one more copy of each handler. After a few ads, one reward event runs the revive logic several times and logs "You Have the Reward !" several times. The comment in that method already describes this.

I'll subscribe once, in Start, on RewardBasedVideoAd.Instance, before the first RewardRequest. I'll also hook OnAdFailedToLoad to a failure handler that probably still needs writing. That leaves RewardRequest only building and loading the request. Unsubscribing inside RewardRequest before re-adding would also work, but it is fragile. Doing it once at startup matches the singleton's lifetime. I should check whether anything else hooks these events. A test should show two ads in a row each log the reward exactly once.